The reload-data code still uses the old task type and status names. Elsewhere, task types and statuses now go by names such as Data, Open, Released and DataReceived. Until it is updated, the code will probably not compile against the current enums. Worse, the reload path could record its error task or look up an open sync request under a different type or status than the rest of task management uses. The error task and the open-SYNCREQ check should use the same vocabulary as everything else.

Right now this file does two things with TaskHelperObjects.TaskType.Local. First, it uses it to create the "Reload Data" error task, whose payload wraps the message in an errorMessage CDATA element. Second, it uses it to count sending tasks in the Main database before deciding whether a new sync task is needed. If that count is zero or less, it pulls the first Sync-database task of that type with status Created. When that task's SubType is SYNCREQ, it does not create another request, so it avoids running two active instances. The surrounding code now uses TaskType.Data where Local or SENDING used to appear. Statuses now read Open, Released and DataReceived instead of NEW, WAITING_FOR_RELEASE and Closed. This file has to follow, so I switch all three Local usages to Data.

The status in the Sync lookup needs care. I'm moving it to TaskStatus.Released, because an open SYNCREQ that blocks a new request should probably be one that is already released. I still need to confirm how the old Created value relates to Released. If the two don't share a value, this is a behaviour change, not just a rename. The enum definitions and any other callers still need a look.

A test should check three things:
- the error task is stored with type Data;
- an existing released SYNCREQ in the Sync database stops a duplicate request;
- when no such task exists, a request is still created.